Simulator scripts cannot convert a REAL to a whole number, shift a word, pick between two values, or decode a BCD register. AND, OR and XOR also only give 0 or 1, so words cannot be masked. Register-packing logic has to run in the simulator.

The function dispatcher switches on the upper-cased name and ends with LIMIT. Any other name throws "函数 … 不存在". The parser also checks names against FunctionNames, so each new name must go in that set as well. I am adding REAL_TO_INT, SHL, SEL and BCD_TO_INT with RequireArgs arity checks.

REAL_TO_INT uses Math.Round, which rounds halves to even, so 2.5 gives 2. SEL evaluates only the chosen branch. This probably matters for stateful calls such as TON or R_TRIG inside it. SHL casts both arguments to integers first. BCD_TO_INT returns 0 for any input that is not positive, and it does not reject nibbles above 9.

For masking, AND, OR and XOR should combine bitwise when both operands are whole numbers. Booleans stay logical, because they are 0 or 1. Non-integer operands still combine as truth values. The short-circuit path stops on 0 for AND, which is a definite result, and on 1 for OR, which is not definite, since 1 OR 2 gives 3.

Tests should pin down:
- 16#F0 OR 16#0F gives 255.
- BCD_TO_INT(16#1234) gives 1234.
- SHL(1,4) gives 16.
- SEL picks the right branch.
- REAL_TO_INT rounds halves as described.